The comment above the checkout-ticket template key in the ticket settings page is hard to read. A parenthetical is wedged mid-sentence and one line runs far longer than its neighbours. It should read cleanly, since it documents a rule other code relies on, and the code must not change.

The comment explains how the key for the 结账单 template is built with string.Format from the ticket kind, BusinessConsts.TenantId and the paper width from GetPaperWidth. It also notes that the print side looks the template up by that width, and that SaveTicket, ResetTicket and the load path must build the key the same way. That last rule is what matters, so it should be easy to take in. Right now the remark about the printer's width sits in parentheses, and the wrap leaves one line much longer than the others.

I am only rewording and rewrapping. The parenthesis becomes a comma clause, and the line breaks even out, with "load path" moving to the last line. The wording stays close to the old text so the rule about building the key identically survives intact. The format string, the Config object and everything around them stay untouched, so there is no runtime behaviour to pin with a test.